When the practice panel cannot save the working file on leaving a project, it logs the error, closes Office anyway and moves on, so the user can lose work without any warning. In the exam, the time limit is ignored while any panel dialog is open, so an open question can hold the exam past its end. Registry-based checks are graded while Excel is still running. A failure while placing the Office window or checking the Excel version also breaks opening the panel. A failed save should be reported and the project should stay open. The exam should end on time.

Today the panel is made an owned window of the opener just before it is shown. That causes two problems. An owned window closes along with its owner, so OnClosed has to call FinishPractice for the case where the panel was closed without its own Closing. Also, the panel cannot refuse to close. I want the panel to have no owner. The opener is hidden right after the panel is shown and shown again in OnClosed. Then the only ways out of the panel go through OnClosing, and OnClosed no longer needs to finish practice.

The data-loss problem is in LeaveProject. If Suspend throws, the catch logs the error, closes Host and carries on as though the project had been left. I am making LeaveProject return a bool. On failure it shows the exception message with a warning and returns false without closing anything, so the project and Office stay open. FinishPractice sets _finished only from that result, so a failed leave can be tried again. OnClosing cancels the close when FinishPractice returns false. MoveTo returns early when the leave fails.

There is a subtle case in MoveTo. LeaveProject's warning dialog can run long enough for an exam tick to fire EndExam and close the panel. So MoveTo must also check _closed after the leave and must not open another project on a dead panel. This matters because I am dropping the _modal counter. The timer used to skip ending the exam while Say or Dialog was running. Now the exam ends at the first tick past the limit, even with a panel dialog open. The "time is up" message also moves. It comes after grading and is worded as already graded, instead of being a blocking dialog before grading. The OK/Cancel question in EndExam(ask: true) has the same problem: time may run out while it is open. So after the question returns I check _finished again, so the exam is not ended twice.

The grading order changes as well. Registry-based verdicts can only be read correctly once Excel has closed. In LeaveProject I grade first, then Suspend, and only then record the results through _registry.RefreshResults. In EndExam I grade, then close Host inside a try that logs failures, then record the refreshed results. Recording results in an exam no longer happens while Office is still up. I still need to check that RefreshResults exists on _registry with that signature and handles every verdict kind, not only registry ones.

PlaceOffice and WarnExcel run right after the panel is shown. An exception in either currently escapes the open path, after the opener may already be hidden. I am wrapping both in a try/catch that logs, since neither is essential to the session. Separately, the grade event report moves out of Grade and into Grade_Click and GradeAll_Click. That way it reflects only the user's explicit grading, not the grading done while leaving a project or ending an exam.

Tests should check these behaviours:
- A Suspend failure leaves the panel open, shows the warning, keeps _finished false, and lets a second close attempt succeed.
- MoveTo does nothing after a failed leave.
- An exam ends on the first tick past the limit while a Say dialog is open.
- Confirming the end-exam question after time ran out does not record a second attempt.
- The opener is visible again after the panel closes.
- Registry verdicts are recorded from the refreshed results.